When only some backup entries are ticked in the list and a backup runs, the wrong source folders get copied: the backup for one entry can copy another entry's folder, and the error messages name that wrong folder too. Each ticked entry should back up its own source folder, both to the main target and to the additional target.

In the copy loop, `list` is probably the position among the checked entries of `CLB_Backup`, not the row index in the list. Yet both `OrdnerCopy` calls use `Backup_Dir.Item(list)`, and so do the two `FehlerArray1` messages. `Backup_Dir` probably holds one folder per list row. So whenever an unchecked entry comes before a checked one, the index points at the wrong folder. If every entry is ticked, or only the leading ones are, the two indices happen to agree, which is probably why this went unnoticed. I will map the position through `CLB_Backup.CheckedIndices.Item(list)` before looking up `Backup_Dir`. That changes only the lookup, and it keeps the loop and the rest of the copy logic as they are.

The same mapping is needed in the main copy, in the additional-target copy under `Settings_Dir(1)`, and in both error messages, so that a logged failure names the folder that was actually tried. I still need to check how `BackupName` and any date or interval data are read in this loop. If they also use `list` directly, they have the same mismatch. A test should create several entries, leave an earlier one unchecked, run the backup, and check that each target subfolder holds the contents of its own source.